In Sequential Battle, the respawn countdown a client sees is wrong. Instead of counting down to the next wave of the spawnpoint the player picked, it compares the clock against a fixed value. Once the world clock passes that value the countdown shows zero, so players get no useful idea of when they will spawn. The countdown should show the whole seconds left until the next wave of the selected spawnpoint, as sent by the server, and reach zero once that time has passed. This needs a test that drives a client through joining the mode and receiving a spawnpoint.

Today the respawn-time method in the Sequential Battle client status checker sets specialRespawnTime to a constant -5. It then returns 0 if World.Time is past that value, and otherwise returns the truncated difference. The comment there speaks of a threshold, but nothing ties the threshold to the game state. So once World.Time is past -5 the result is always 0, whichever spawnpoint the player chose. The server already tells each client every spawnpoint's next wave time, and the client records which one the player selected in SequentialBattle.Client.SpawnId. The wrong value is just a placeholder that was never wired up.

The fix is to look up the selected spawnpoint in SequentialControllers.Spawnpoints.Spawnpoints by matching its Id against Client.SpawnId, and use its NextWave as the target. The existing clamp and truncation stay as they are. I keep the lookup in the status checker rather than caching a wave time somewhere else, because the spawnpoints controller is already the client's record of what the server sent. Reading it each time means a later next-wave update is picked up with no extra plumbing. I use First, so it throws if SpawnId matches no known spawnpoint. That is probably only a concern before the player has selected one, or after a spawnpoint goes away. I should check whether any earlier early-return in the method covers "no selection", but I won't invent a fallback here.

The test is the bigger piece. It has to reach the real client path rather than poke the controller. Inside a ModeRun from the main menu, it writes a blank map file where the mod expects sequentialbattle.fxmap and creates its folder. Then it connects the network, clears MyPlayer.UserData, and feeds a SetGamemode message naming "sb" and that map as if from the server. The message fields are private wrappers with a Value property, so a small reflection helper sets them. Next comes an AddMainSpawnpoint message with spawn id 201, team 1, identity transform and next wave time 10. After that the test sets Client.SpawnId to 201 and checks that GetRespawnIn lands in 9 to 10. The range allows for the clock moving a little and for truncation. A value near 10 also shows the answer comes from NextWave and not the old constant.

Entering the mode has a side effect. It replaces QuestSideLog.I with a battle HUD log that subscribes to the barracks quest manager events and to the per-frame update. In the finally block, if the instance changed, I unhook its Update from GameFrameStarted and remove both quest manager handlers. Then I put the saved instance back, so later tests don't see a stale HUD reacting to quest changes. While I'm in the file, I alias Network to the SDK type, so the Fighter helper can use Network.MyPlayer instead of the fully qualified name.

The test should pin down that the countdown follows the selected spawnpoint's NextWave as received over the network. Clamping at zero after the wave passes is kept by the unchanged comparison, and I could add a check for it later.